The codebase has accumulated redundant parentheses around plain expressions. Examples are the string literals and concatenations in the save-file lines array and the score string passed to drawCenter. This clutter makes simple expressions harder to read. They should be written plainly, with no change in behaviour.

In this file, the array written by File.WriteAllLines wraps every element in its own parentheses. That covers the "MAGIC" markers, the three completed values and the three highScore values, each concatenated with "". The score text passed to th.drawCenter is also parenthesised as ("" + w.getScore()). None of these parentheses group anything, because each one holds a complete expression. Removing them cannot change evaluation order or the string that results. The same kind of cleanup fits elsewhere in the project: the Math.Sin and Math.Cos sway calls, the SmallSpriteRenderer size arguments, and the fully qualified Input2 and TRS names that could be shortened.

I am keeping the "" + x concatenation idiom rather than switching to ToString(), so the tidy-up stays purely syntactic and the file format cannot drift. The order and count of lines in the save file stay the same, with MAGIC first and last. Any existing check that saving and loading round-trips the completed and high-score values should still pass unchanged.